In OpenPage, the parsed head-icon number is held in a local named `num`. The GameManager popup code does the same with its parsed reason code. These generic names hide what the values mean. Both locals should be given descriptive names so readers can follow the code, with no change to behaviour.

OpenPage starts a local `num` at 0. If roomMember.icon is null or empty, `num` stays 0. Otherwise it takes int.Parse of the string, so a non-numeric string throws. The value is then passed to UGUITools.GetHeadSprite to set mHeadIconImage.sprite. The name `num` says nothing about this. I rename it `iconId` and keep the logic exactly as it is. That means the odd, redundant ternary condition stays, and so does the throwing Parse, because switching to TryParse would change behaviour. That belongs in a separate change. The existing comment already describes the fallback and the throw, and it still holds.

GameManager has the same problem in two places. There `num` holds a TryParse result that is cast to enLanguage for LocManager.GetText. I rename it `langKey` in both spots so the vocabulary matches. Since this is a pure rename, a test would only need to confirm behaviour is unchanged. A null or empty icon should still give head sprite 0, and a numeric icon should still give that sprite.